In the binType 11 branch, the local that holds each building's output id is named itemId, even though the value comes from outputXmlId. The real building itemId is written right beside it, so the pair is easy to misread. The variable should be named for what it holds, with the output unchanged.

For binType 11 the code walks messageObj["building"]. For each ASObject it reads bd["output"]["outputXmlId"] into a local called itemId, then appends that local, a comma, Convert.ToString(bd["itemId"]) and "///" to strContent. The comment already says the pair is outputXmlId,itemId. But the local being called itemId makes the line look as if the building's id is written twice, or as if the order is reversed. That invites someone to "fix" working code.

The smallest fix is to rename the local to outputXmlId at its declaration, its assignment and its use in the concatenation. The separate bd["itemId"] read is left as it is. I keep the declaration outside the loop and the per-building try/catch unchanged, so behavior stays identical, including skipping buildings without a usable output entry. Nothing else in the file uses this local. A test should confirm strContent still reads outputXmlId,itemId/// for each building.